Some gameplay tests check the wrong things. The barrel check picks a soldier before the barrel is shot and expects it to die from that one blast. That ties the test to one spot in the level instead of to the barrel behaviour we care about: a blast kills a soldier standing beyond the barrel. The interstitial test expects a second ad once the ad delay has passed, which no longer fits how interstitials are shown. The suite should check the current behaviour so that failures point to real bugs.

In the level walkthrough test, the code now takes the one BadMan with positive z and shoots the only barrel with 2.5. It then asserts that soldier is dead. The same step also checks that a broken floor cube appears. The death check depends on exactly where the soldier and the barrel sit at that point, so it breaks whenever the layout shifts. I will keep the barrel shot and the "CubeBrk" check there and drop the soldier check. At the end of the walkthrough, after the pile is gone, I go to position 5, 5, 4. Here more than one barrel exists, so I pick the soldier with x above 1.5 and shoot the barrel with x below 0 using 4. That soldier must end up dead. The comment I plan to write says the right barrel's blast reaches him, but the filter picks the barrel at negative x. I need to check the scene to confirm which barrel is on which side, and make the comment match.

The interstitial test calls CheckInterstitalAd twice and expects one ShowInterVideo request. It expects LastAdTime to be about one second before Time.time. After waiting AdDelta it expects a second request. ShowInterstitial in the ads wrapper will no longer set LastAdTime or call SDK.Inters, so that timing test cannot hold. I will delete it. I will move the single ShowInterVideo assertion to the end of the claim-reward test, after the coins check. The request there probably comes from another path, which I still need to confirm.

Along with this, other tests gain checks. Rate-us must not come back after a restart. Switching game type must not cause a win. The promo Move up must move the object. No drone may exist at start.